Two test files each carry their own copy of the logic that finds a QuataDex process the application under test just launched, reads its command line, asserts there is exactly one such process, and kills it. The report-file test has an inline variant with slightly different matching. This duplication makes the check easy to drift and awkward to reuse in new tests. I want one shared way for any test to find, verify and terminate a spawned QuataDex instance and get back its readable command line.

Right now the web-resource test class has an internal helper, StartedQuataDex(text). It pumps messages for 500 ms and scans the numeric directories under /proc, reading each cmdline file where one exists. It keeps entries whose command line contains both "QuataDex.exe" and the given text, asserts exactly one match, and kills that process. It returns the command line with its NUL separators replaced by spaces. The report-file test repeats almost the same /proc scan inline. It filters on "/twtreport:" + report and then asserts "QuataDex.exe" separately. The helper is internal to one class, and the other test cannot reach it without depending on that class.

I'm moving the helper onto QuataDexRun as a public static method. That class already hosts the shared test plumbing such as Pump, PickFile and AnswerNextDialog. I'm not leaving it in one test class and calling across, because QuataDexRun is the natural shared home. Inside QuataDexRun it can call Pump directly, but it has to use Xunit.Assert.Single fully qualified, and that file needs a System.Linq import for the Select, Where and All calls. Both call sites in this file switch to QuataDexRun.StartedQuataDex(WebAts).

In the report test I'll match on "/twtreport:" and then assert that the returned string contains "/twtreport:" + report. The selection still requires "QuataDex.exe" and demands a single match, so the behaviour stays equivalent. The assertion now runs on the space-joined command line rather than the raw NUL-separated one, which is fine for a substring check. The existing tests cover the change: the web-ATS test checks the expected /webats, /_webatsSave+ and /localini arguments, and the report test checks its path.